Local variable names for freshly instantiated objects in the level-building scripts are misleading or meaningless. Examples are `blocks_` for a single block and `_aux` for a piece. This makes the grid and piece code harder to read and maintain. Each should get a name that says what it holds, with no change in behaviour.

In LevelGrid, the nested loop creates one GameObject per cell. It creates a hidden border block when x or y equals -1 or size_, and otherwise a real block. It parents each to this transform, and for a real block it then calls SetValues(x, y) on its LevelBlock and adds it to listBlocks_. The local holding that one instance is called `blocks_`. The plural name reads like a collection, and it sits right next to `listBlocks_`, which is the actual collection. That invites confusion. I'll call it `block_` in both branches. The trailing underscore matches the neighbouring locals `levelBlock_` and `size_`, so the local style stays consistent.

This is a pure rename. Each branch declares its own var, so the scopes don't collide, and nothing outside the method sees the name. The same cleanup goes into the sibling scripts: `_aux` becomes `_pieceObject` or `_partObject`, and `pBucketPrefab` becomes `particle`, because it is an instance and not a prefab. No new test is needed. The check is that the scripts compile and a level still builds the same grid.